The luck wheel window, which opens from the little map's luck wheel button, has no test coverage. I want a test that checks it shows the current jackpot pool and the one-spin and ten-spin diamond costs from the server's wheel info. It should also check that its record button asks the server for gamble records and opens the record list with the returned names. Without this, regressions in this screen go unnoticed.

The test class already drives chest windows through the wire harness. `JobTests.Enter()` gives a `Wire`, `Wire.Views` registers the view prefab, `wire.Push` delivers server packets, and `JobTests.Request` asserts on outgoing requests. I can cover the luck wheel the same way. I register "UI/JACKETPOTPLAYERCIRCLE" and push a `pt_ret_wheel_info_e128` with distinct values (pool 500, one_cost 20, ten_cost 180) so that a swapped label would fail. Then I switch to `GUIType.JACKETPOTPLAYERCIRCLE`, as the map button does, and read `jackPot`, `onecostDiamond` and `tencostDiamond` off the `PlayCircleSubWnd`. Pushing the info before opening probably means the window reads cached data on open rather than only reacting to the packet. If that cache isn't how it works, this ordering needs a look.

For the record flow I click the RecordBtn path under UIRoot through `UIHost.Click` and assert it succeeds. Then I expect a `pt_action_d002` with action 4167, which I take to be the record request code. I push a `pt_ret_gamble_record_e12a` with one record. The test should pin down that `playCheckRecord` becomes active and that a `PlayCheckRecordSingle` in its grid shows "Alpha". That proves the reply is rendered, not just received. No production code changes.